The mission screen script has confusing names. The two flags that keep missions 2 and 3 from finishing more than once are spelled "isFinishMision2" and "isFinishMision3". The misspelling aside, the "is" prefix suggests a mission has already finished, when in fact the flag starts true and means the mission may still finish. In the endless-mode setup there is also a throwaway local that adds nothing. I want these names to say what they mean so the once-only finishing logic is easy to follow and maintain. Behaviour must stay exactly the same.

In Update, GameMissionInit finishes mission 2 when StaticInfo.Mission1Complete is set and all three isMission*Ani flags are false. It finishes mission 3 the same way on StaticInfo.Mission2Complete. Each branch is guarded by isFinishMision2 or isFinishMision3, which start true and are set to false right after FinishMission runs. These flags are permissions: true means "still allowed to finish". The "is…Finish" name reads as the opposite, and "Mision" is misspelled. I'll rename them canFinishMission2 and canFinishMission3. The "can" prefix keeps the true-at-start, false-after-use meaning without flipping any logic. Inverting them to something like "hasFinished" would also work, but it would mean negating every check and every assignment. That is more edits and more chance of getting a sign wrong, for no gain.

In Start, the endless branch (CoverEvent.modelType == 2) looks up "MissionFrame1" into a local missionFrame and then copies it to curMissionFrame1. I'll assign the lookup to curMissionFrame1 directly. It is the same FindChild call, so the result does not change.

Both flags are private fields, so the rename should only touch this class. A project-wide search for the old names is still worth doing before calling it done. This fits the wider naming cleanup, such as slot and target in ScenesControler and the tip counters in GuideGame. Nothing should behave differently, so there is little to test. The thing to confirm is that missions 2 and 3 still each finish exactly once, and only after all three row animations have settled.